In InOut ring mode, bullets don't sit in discrete rings. Their radius band drifts with the bullet index, so with 4 per ring, index 2 starts halfway into ring 0. Every group of numBulletPerRing bullets should share one ring band, counted outward from the inner ring.

In the InOut case, nth is computed as (float) bullet.index / numBulletPerRing with no flooring. fromRadius is minRadius + nth * space, so the band slides smoothly with every index. Bullets that should share a ring instead get overlapping, fractional bands, and the ring structure disappears. The comment even calls this out, but it is not what a ring mode should do. The fix is to wrap the division in Mathf.Floor so nth is an integer ring number. Indices 0 to numBulletPerRing−1 then map to ring 0, the next group to ring 1, and so on. toRadius stays fromRadius + space, and the Lerp with host.nextRandom still picks a radius inside that band.

I'll update the comment to describe the floored behaviour. The other modes probably need a look to check they count rings the same way. A test should check that with 4 per ring, indices 0–3 all fall within [minRadius, minRadius + space] and index 4 falls in the next band.